The Unity C# scripts produce compiler warnings for local variables that are assigned but never read. In the pairing routine of PainfulThoughts these are `stepDuration`, `endSt` and `emergency`. The warnings clutter the build output and hide warnings that matter. The wanted outcome is a clean build with unchanged behaviour.

In the routine of PainfulThoughts that builds the list of `BodyScanProgram.Step`, `stepDuration` is set to 15 and never used. `endSt` is declared false before the inner loop over `tapSparkles.sparkles` and is never read afterwards. `emergency` is set true for each sparkle that is not `good`, then set false once a pair is added with `MakeStep( st )` and `MakeStep( ng )`. Nothing in the loop reads it, so the compiler flags all three. The fix is to delete them, not to build logic around them. A fallback on `emergency` might look intended, but adding one would change how steps are paired.

Similar dead locals exist elsewhere, such as `socialenabled` in MainMenu and `isGUI` in OldMelmebexInput. There the comparison `== isGUI` against true can become a plain `HitTest` result. A test should check that the produced step sequence for a given sparkle set is the same as before.